Two query methods in this RH data-access class combine a null check with a date comparison on `pParam.Fecha`. `Fecha` is a value-type date, so the null check is always true and the compiler warns about it. Remove the redundant check and keep date filtering exactly as it is, as part of a wider cleanup of compiler warnings.

In both listing methods, the `Desde`/`Hasta` range filter is applied only when `pParam.Fecha != null && pParam.Fecha > DateTime.Parse("1900/01/01")`. The warning, and the fact that the comparison is enough on its own, suggest `Fecha` is a plain `DateTime` and not a nullable one, though I still want to confirm that on `ParamFilter`. If it is plain, the null comparison can never be false and adds nothing. The real guard is the 1900/01/01 threshold, which keeps the default or sentinel date from adding the range filter. So I drop only the null half in both places and leave the threshold and the two `Where` clauses alone.

If `Fecha` turns out to be nullable, lifted comparison already makes `>` false for null, so the behaviour stays the same either way. The change belongs with the other warning fixes in the module: an unused local, two stray semicolons and a redundant cast. A test should check two cases for each method: a default date produces no date filter, and a real date adds the `Desde`-to-`Hasta` condition in `yyyyMMdd` format.